Two problems show up in the gas table when the app runs under Mono. First, clicking the Select check box on the factory Isobutylene (or "Isobuten") reference gas row toggles it, even though that selection is supposed to be locked. Second, counting favourites throws while Allow Insert/Delete is on, because the empty new row at the bottom has no value. The reference gas selection should stay fixed, and favourite counting should work while rows can be inserted.

Today the code that sets up the table marks the GT_COL_Select and Favourite columns as editable, and it probably relies on CellBeginEdit cancelling edits on the reference gas. Mono's check box cell toggles on a mouse click even when CellBeginEdit cancels, so that guard has no effect there. Once the columns are set editable, I want to walk the rows and mark the Select cell read-only on each factory row whose gas name matches "Isobutylene" or "Isobuten", ignoring case. A factory row is one whose "ISL" cell equals 0. I use 0.Equals rather than a cast so that a null or odd value just fails to match instead of throwing. User rows keep their Select cell editable. A test should check that the reference gas cell stays unchanged after a click and that user rows still toggle.

The favourite counter casts each Favourite cell's value to bool. The new row at the end has no value while AllowUserToAddRows is true, so that cast throws. Switching to true.Equals(value) counts only real true values and treats null as not a favourite. A test should count favourites with insert allowed and expect no exception.